The patcher can leave corrupted files on disk. When it writes an extracted file over an existing, longer one, stale bytes from the old file remain at the end. And when a download or cache check fails partway through, a temporary file stays open. Overwritten files should contain exactly the new data, and a failed update should release its file handles so that a retry starts clean.

When the patcher writes a file out of the update package, it opens m_path + path + m_subfix with FileMode.OpenOrCreate and writes the bytes from mb.getdata_mbupdate(path) from offset zero. OpenOrCreate does not truncate, so if the file already exists and is longer than the new data, its old tail survives. Switching to FileMode.Create truncates an existing file and creates a missing one, which is what I want here. I prefer that to calling SetLength after writing, because it is one change with the same meaning.

In the coroutine around line 363, fileTmp is opened before the loop over the index. Three failure paths show the retry confirm via M3UIConfirm.ToBuild_patcher and then yield break without closing fileTmp. These are the IsInCacheDir failure and the two download-failure else branches. The open handle can stop the retry from rewriting or deleting that file. I'll call fileTmp.Close() before each of these exits. A using block would be tidier, but it fits awkwardly with this coroutine's existing structure, so explicit closes stay local. A test should check that writing a shorter payload over a longer file leaves exactly the new length, and that after a simulated failure the temporary file can be reopened for writing.